Two objects that compare equal can produce different hash codes when one has a null name and the other an empty name. The equality check treats null and empty strings as the same, but the hash code does not do so for the name field. As a result, hash-based collections can treat equal objects as distinct. The hash code needs to agree with equality for every string field.

GetHashCode folds each string field in with a multiplier of 397. For m_description, m_manufacturer, m_series and the fields after them, it contributes 0 whenever String.IsNullOrEmpty is true. m_name is handled differently: it is checked only for null, so an empty name contributes "".GetHashCode() and a null name contributes 0. The existing comment even calls this out as an exception. Equality probably compares names through StringValuesEqual, which treats null and empty as equal. If so, two equal objects hash differently, which breaks the Equals/GetHashCode contract and causes misses in dictionaries and sets.

The smallest fix is to give m_name the same IsNullOrEmpty guard the other fields already use, and to reword the comment so it describes all fields alike. I could instead normalize the field on assignment, but that would change stored values. Keeping the guard local to the hash is simpler. I still need to check whether Equals really compares m_name through StringValuesEqual. A test should build one instance with a null name and one with an empty name, with all other fields the same, and assert that they are equal and have equal hash codes.